The notification-tap handler and the invite-friend flow branch on bare numbers: notification types 1 through 8 and friend-status codes 101, 102, 103 and 200. A reader can't tell which notification or server response each number stands for without the inline comments or the API contract, and the same numbers repeat in two near-identical notification switches. The same problem appears in view models that check invite status and message reactions. Each branch should say which notification kind or status it handles, while every tap and response routes to exactly the same page as today.

Today the helper has two switch statements on CommonUtils.NotificationTypeId with labels 1 to 8. Types 1, 2 and 8 open ChatRoomPage. Types 3 and 6 open SeriesPromptCommentPage. Type 4 converts PromptAndRoomId into OtherUserId and opens OtherUserProfilePage. Type 5 awaits GetInviteFriendData. Type 7 fetches comment page details and opens the prompt page only when data comes back. Inside GetInviteFriendData, a switch on response.FriendStatus maps 103, 102 and 101 to ChatWarningPage with 3, 4 and 5, and maps 200 to creating a chat room through RightSwipeCreateChattingRoomRequest. Any other value falls back to the shows page. The only hint of what each number means comes from comments such as "For type 4", and the second notification switch doesn't even have those.

I want every case label to carry a name, and the behaviour must not change. The named values I intend to use are AppConstant.NotificationType members (NewMessageLiveChatRoom, NewMessageInLiveChatRoom, NewCommentOnPersonResponse, FollowedYou, YouHaveBeenInivited, NewCommentOnOwnPersonResponse, ChangedTheResponseAndHitNewCommentToOtherUsers, JoinUserJoinedMessage) and AppConstant.FriendStatus members (LimitExceeded, ConnectionBlocked, InvitationSend, AlreadyFriend). Before I rely on them I still need to confirm that they are declared, and that each one carries exactly the integer it replaces: 1 to 8 in that order, then 103, 102, 101 and 200. The whole refactor is only as correct as that mapping. I'll use the members with the spelling they are declared with, including YouHaveBeenInivited, rather than rename anything in the same step.

The code suggests two approaches. I could cast the switch subject to the enum, or I could cast each label to int. I'm casting the labels. NotificationTypeId and FriendStatus are probably plain ints filled from payloads and API responses. If I leave the subject alone, then the storage, serialization and the fall-through for unknown values stay exactly as they are, and an unexpected number still lands in the default path instead of becoming an unnamed enum value. A cast enum member is a compile-time constant, so it is legal as a case label. If two members ever shared a value, the compiler would reject the duplicate label, which is a useful guard.

The edge cases come from the payload. A notification type outside 1 to 8 still matches no case. A non-numeric PromptAndRoomId for type 4 or 7 still throws inside Convert.ToInt32 and is caught and logged, as the type 4 comment describes. A FriendStatus other than the four named codes still reaches the fallback. None of those paths are affected by naming the labels.

The same numbers appear in other places, and they should move at the same time so the codebase doesn't end up half-converted. The invite view model checks FriendStatus == 101 and should use InvitationSend. Its comment also mentions 105 and 104, which I'm leaving as they are for now. The two reaction handlers switch on 0 to 5 and should use LastMessageReactionsByUser.None, Like, ThumbDown, Heart, QuestionMark and CryingFace. I'll keep the existing comments, because they still explain the per-case logic.

A test should fix the routing table by number, not by name. Notification ids 1 to 8 should produce the same page or action as before, with 4 setting OtherUserId, 5 calling GetInviteFriendData and 7 depending on promptDetails.Data. FriendStatus 103, 102 and 101 should open ChatWarningPage with 3, 4 and 5, 200 should attempt room creation, and an unlisted value should fall back. For reactions, codes 0 to 5 should set the same flags as before. Asserting the raw integers catches any enum member whose value is off by one.